Several tests capture what the game prints by swapping Console.Out for a StringWriter, running some steps, and swapping it back. The same three-line setup and one-line restore is copied into the battle tests and the front-end test. If anything in between throws, such as a failed WaitFor or an exception from the game, the console is never restored. Every later test then writes into a dead buffer, which hides their output and confuses failures. I want one shared way to capture printed output that always restores the console and returns the text as a string.

Right now HeroKnockedUpOrHitAsTheMonsterGoesThrowsNothing, the attack-power check later in BattleTests, and the Program.Main test in FrontEndTests all do the same thing by hand. Each creates a StringWriter, saves Console.Out, calls Console.SetOut, runs the steps, restores the console, and reads output.ToString(). The restore is a plain statement, so it never runs if an assertion inside the steps fails, or if the game code throws. The long battle test makes this especially likely, because it calls Next, WaitFor and Game.Start, and any of those can fail. The result is that one failure redirects stdout for the rest of the run.

The static Game helper class already wraps Play and Start, so I'll add Output(Action) there. It does the redirect, wraps the action in try/finally so the console comes back whatever happens, and returns the captured string. I considered a disposable scope object, but a delegate is simpler at each call site. The single-command case then collapses to one line: Assert.Contains("攻击力:20", Game.Output(() => Game.Play("hold Keypad5"))). The battle test body moves inside the lambda unchanged and asserts on the returned string, so the System.IO using in BattleTests is no longer needed. FrontEndTests still uses File and StringReader, so it keeps that import. Its Console.SetIn swap stays manual around the call. That swap has the same restore problem, but I'm leaving it alone here.

Edge cases: if the action throws, the exception still propagates after the restore, so the test fails as before rather than passing silently. Nesting Output calls works, because each call saves and restores whatever Console.Out currently is. The existing assertions are the main check, since they should read the same strings as before. A test that throws inside Output and then confirms Console.Out is the original writer would pin down the restore behaviour.